The local variable that holds the trailing spaces for the temporary barcode is named SChar8, which says nothing about its purpose and makes the padding step hard to follow. Give it a name that describes what it holds, with behaviour left exactly as it is.

In the barcode handling, mNewBarcode comes either from mSku or from mBarcodeTB.Text. Blank or whitespace-only input returns early. Otherwise a loop appends one space per iteration while i is less than 20 minus the barcode's length. The result is concatenated onto mNewBarcode to form mNewBarcode2, which is then upper-cased. The accumulator is called SChar8. The name is unclear and hints at an eight-character value, which is misleading, since the comment describes padding to 20 characters. Calling it padding matches the comment and says what the value is.

This is a pure rename of a local variable in one method, so nothing outside it needs to change. I am deliberately not swapping the loop for PadRight or similar. That would be a behaviour question best kept apart from a naming cleanup, even though inputs longer than 20 already get no padding either way. A test would only need to confirm the output is unchanged, for example that "ab12" still becomes "AB12" followed by 16 spaces.